The seasons leaderboard has two problems. In brawl mode the points field shows the player's trophy count instead of their brawl points, so the shown score is wrong. Also, when claiming the big brawl reward fails or the server returns nothing, the menu is stuck: the chest stays despawned and both collect buttons stay inactive. The player should see correct brawl points and be able to retry a failed claim.

The header setup fills m_PointsValueText from m_Trophies in every case, though it already switches the banner and title on isBrawl. The ranking object it reads the rank from probably carries the brawl score in ranking.Points. So in brawl mode I use that value and keep m_Trophies for the season view. For the claim, I set m_ChestIsDespawned and m_WorldRewardCollected before calling SendMSG_claimBigBrawlRewards. OnRewardReceived only handles the success branch, so a failure leaves those flags set and m_InCollectSequence stuck. The existing comment even describes this stuck state as if it were expected.

Disabling the claim until a success response would also work. But the flags are already set optimistically and elsewhere, so rolling them back on failure is the smaller change. On failure I clear m_ChestIsDespawned and m_InCollectSequence. I reset m_WorldRewardCollected only when m_State is WORLD_STATE, because that flag belongs to the world reward. I still need to check whether the chest visuals respawn from these flags. I update the comment too. Tests should pin down the brawl versus season points value, and that a null or failed response re-enables the collect buttons while a success still opens the reward sequence.